In the update-sync code, two methods copy Session.ApplicationParameter into a local variable just to read one property from it. The extra local adds noise and a second name for the same object. The code should read the session's current parameters directly, with no change in behaviour.

Today the startup routine tests the beta server once and stores the result in IsConnectedBetta. It then copies Session.ApplicationParameter into a local applicationParameter only to read IsBeta when it computes betaConnection. SyncUpdates does the same thing to read TypeConfigurator, which decides between SyncUpdatesAuthograph and the AGSynotro path. Neither local is read again later in the method, so each one is only an alias. Reading Session.ApplicationParameter in place removes two lines and one name without changing any decision. betaConnection is still computed once, before the loop.

One small difference needs a check. The local took a single snapshot of the parameters, and a direct property read takes a fresh one each time. There is only one read per method, so the result is the same unless ApplicationParameter has side effects. That possibility is worth a look in the Session class. A test should confirm that the beta and stable channel choice and the configurator branch still follow IsBeta and TypeConfigurator.